Several spots in the save handling and quest code carry explicit casts and wrappers that the compiler would apply anyway: float casts around integer values, and nullable DateTime construction when assigning. They add noise and make simple arithmetic harder to read. The cleanup should drop that noise while keeping every computed value exactly the same, including fractional quest progress and the stored daily chest timer.

In SaveManager, the property built on RoomsCompleted casts it to float before multiplying by 5.0f. Since the literal is already a float, the operand is promoted anyway, so the cast adds nothing. The highscore path passes (float)score to GameAnalytics.NewDesignEvent, where the numeric parameter probably accepts an implicit widening from the integer score. In both load paths, DailyChestTimer is assigned through new System.DateTime?(...), but a DateTime converts implicitly to DateTime?, so the plain FromBinary result can be assigned directly. None of these is a bug. They are just redundant and clutter otherwise simple lines.

The one place that needs care is Quest's progress ratio. Both operands are cast today, and removing both would turn it into integer division, so any partial progress would read as 0. I keep the cast on currentProgress and drop the one on progressGoal, which still forces float division. The Mathf.Max(..., 1) floor and the CeilToInt rounding stay as they are. A test should check that a quest with partial progress, for example 1 of 4, reports 0.25 rather than 0. It should also check that the rooms-based property still returns 1 when RoomsCompleted is 0, and that a saved dailyChestTimer loads back to the same DateTime.